The apoio à retoma calculation engine is hard to read and review. Several local variables carry meaningless or misleading names. The result list is called `result2`, even though a separate `result` string already exists. The February-28 note is called `used`, the SQL text is called `str`, and one value uses snake_case (`valor_perc`) while the rest of the file uses camelCase. There are also casts that do nothing. I want the method to read clearly and match the naming used in the sibling engines. Results, log text, warnings and percentages must stay exactly the same.

The main method builds a list of `LinhaProcApoioRetoma`, one entry per row returned by the per-company delay query. It also builds a log in `sbLog` and collects warnings in `sbAvisos`. The list is named `result2` and is returned at the end. A `string result` is declared just above it, so a reader has to check which of the two is the real output. I am giving the list a name that describes what it holds. `linhas` fits because each element is a `linha`, and the code already uses that word for the single-line variable.

The February-28 handling calls `Extensions.FixDuracaoFev` with an out string and appends that string to the log when it is not blank. The name `used` says nothing about its content. It is a note explaining the duration fix. A sibling engine has the same pattern with the name `error`, which is also misleading because the value is not an error. I am calling it `notaFev28` in both places so they read the same way.

`valor_perc` is the compensation base: normal pay × lay-off % × fraction. It is the only snake_case local here, so it becomes `valorPerc`. Its three uses are in the `Math.Min` against `limit3Rmmg` and in the interpolations of the two log lines. The log messages keep their literal text, and only the identifier inside the braces changes. The strings written to `sbLog` therefore stay character-for-character identical. In `RecalculaLinhaParcialInterno` the SQL text is held in `str`. `query` says what it is. Before I settle on that name, I still need to confirm that no other local called `query` lives in that method.

There are two casts to `(double)`. One is on `parameters.Companies.Count()` when computing `percCompanyConst`, and the other is on `dt.Rows.Count` when computing `percAtraso`. In the first case the numerator is the literal `100.0`, and in the second it is an existing double, so C# already promotes the int operand. Dropping the casts leaves the arithmetic identical. I considered keeping them as documentation, but the double literal already signals the intent. The other engines are being cleaned up the same way, with redundant `(int)` and `(decimal)` casts and single-use query temporaries being removed, so consistency argues for removal.

The edge cases are about proving nothing moves. If there are no companies, or a company's query returns no rows, the division is still floating-point and produces infinity exactly as before. The refactor neither fixes nor changes that behaviour, and I am deliberately not touching it here. The renames are all local to their methods, so no signature or public member changes. Callers of this method and of `RecalculaLinhaParcialInterno` see nothing different, and the out parameters `horasMes` and `horasFalta` keep their names. The sibling engine that calls `RecalculaLinhaParcial` is getting matching local names (`horasMes`, `horasFalta`) for consistency.

The value of a test here is to lock behaviour before and after the change. I would want a test that runs the engine against a fixed dataset and compares three things with a baseline: the returned list of lines (count and field values such as `Duracao`, `CompensacaoRetributiva` and `RetribHorasTrab`), the full `sbLog` text including the February-28 notes when `FixFev28` is enabled, and the `avisos` output. Progress percentages should be checked too, for both single and multiple companies. Identical output is the acceptance criterion.